One test in the CSharpTests suite, about the connection balloon closing while another modal window is open, depends on real timers and a window that stays open for seconds. It slows the suite and can break because of other tests. It should no longer run.

The test `AvisoDeConexionSeCierraSoloConOtraVentanaModalAbierta` runs on an STA thread through `EnHiloSta`. It calls `MdlVariables.Mensaje_Balloom` with a 1-second notice, then picks the one visible `BalloonBase` from `Application.OpenForms`. It opens a blank modal `Form` that a `Timer` closes after 3000 ms, asserts the balloon is hidden, and disposes it. So each run waits about three seconds of wall-clock time. The result depends on the balloon's own timer firing inside the modal's message loop. `Application.OpenForms` is process-wide, so the `Single(f => f.Visible)` lookup can probably throw or grab the wrong balloon if another test leaves one showing. The comment about disposing so another test's window does not pick it up suggests that interference was already a concern.

A deterministic version would need the balloon's timing to be injectable, which touches production code this change should leave alone. Stretching the intervals would only make the test slower. So I am dropping the test entirely rather than rewriting it. `DigitoVerificadorDelRut` and the tests before it stay as they are. I still need to check whether `EnHiloSta` and the `BalloonBase` and `Timer` usings are used anywhere else in the file, so nothing is left orphaned.